The analog monitor and aux I/O port configuration settings hand the device layer's internal enum types straight to callers: the monitor variable and the port mode come back, and are set, as internal types. Callers of the public DeviceManagerCLI settings API should work only with public enum types of their own. Stored values must still round-trip to and from the device settings unchanged.

Right now GetDataItem builds an AnalogMonitorConfigurationSet by passing settingsFor.MonitorVariable through as is. The setter writes analogMonitorSet._monitorVariable straight back into MonitorVariable. So the configuration set's constructor and field are typed as the internal MOD_AnalogMonitorVariableTypes. The aux I/O settings do the same with Mode and MOD_AuxIOPortMode. That ties public callers to an internal type. I want AnalogMonitorConfigurationSet and AuxIOPortConfigurationSet to carry public enums, AnalogMonitorVariableTypes and AuxPortModeTypes, in the IOConfig namespace.

I'm defining those public enums with the same numeric values as the internal ones, though in AuxPortModeTypes only the system state and absolute encoder modes share the internal values. Then each boundary needs only an explicit enum cast in each direction, with no lookup table to keep in sync. A mapping switch would catch mismatches, but it adds code and has to be kept up to date whenever a member is added. The cost of a plain cast is that it checks nothing: a value the public enum doesn't define still passes through numerically. It won't throw, and it comes back as an unnamed enum value.

The configuration set classes' constructors and fields probably need retyping too; that still needs a look. A test should round-trip every defined member through set and get, and confirm each public value equals its internal counterpart numerically.